On the inbound move screen, two problems show up when scans come in quickly. First, a successful move is sometimes recorded under whichever stock line is selected when the result is processed, not the line the scan was sent for. This puts units under the wrong line. Second, when two scan results flash the SSCC frame close together, the frame can stay stuck on red or green instead of returning to its normal colour. Moves should always be filed under their own line, and the frame should always return to its resting colour.

When a move succeeds, the page posts a callback to the main thread. That callback adds the result to scannedUnits, keyed by selectedTicketStockLine.TicketStockLine.Id. By the time the callback runs, the user may have selected a different line, so the key reflects the current selection and not the line the move belongs to. The move's own view model already carries unitMovementViewModel.UnitMovement.TicketStockLine_Id. I'll key the entry on that, so the result is tied to the request itself and not to UI state that is read later. The comment describing the old behaviour should change to say the move is recorded under the line it was sent for.

The flash has a similar race. Each red or green flash reads ssccFrame.BackgroundColor inside the UI callback as the "original", waits 3000 ms, then restores it. If a second flash starts during the first one's delay, it captures red or green as its original and puts that back at the end. I'll read the frame's colour once in the constructor, after InitializeComponent so the XAML value is set, and store it in a field. Both flash paths will restore that field. A counter or cancellation token is another option, but a fixed resting colour is simpler and covers every overlap.

The same pattern for saving the colour appears on the move, boxes-scan and transfer pages, and they probably get the same fix. A test should record a success while the selection changes before the callback runs, and check that the entry lands under the sent line. A second test should fire two flashes less than 3000 ms apart and check that the frame ends on its initial colour.